The line-cap enum in the drawing namespace spells its anchor and mask members (NoAnchor, SquareAnchor, AnchorMask, Custom and the rest) as unchecked int casts of hex literals. The casts are noisy and imply an overflow that cannot happen. Write them as plain literals, with values unchanged, so the enum is clearer.

The enum's low members, such as Triangle at 0x00000003, are plain hex literals. NoAnchor, SquareAnchor, RoundAnchor, DiamondAnchor, ArrowAnchor, AnchorMask and Custom are each wrapped in unchecked((int) ...). Every one of these values is 0x000000ff or less, well inside int range, so neither the cast nor the unchecked context changes anything. The wrapping only suggests a sign-bit concern that does not apply, and it makes this block look different from its neighbours for no reason.

I'll write each value as a bare literal and keep the numbers exactly as they are. That keeps the underlying values the same for anything that stores the enum or combines it with AnchorMask. An unchecked cast is only needed for a hex value of 0x80000000 or more, and none of the members I'm changing is that large. No other code has to change. A test should assert the integer value of each member, AnchorMask at 0xf0 and Custom at 0xff in particular, so a later typo gets caught.